In the monitor's field device list, the detail view's "All" tab shows rows, but no test checks what those rows contain. The worry is the CCA back-off cell: it should read as the back-off combined with the channel, such as "12(CH15)". Wanted: a test that pins the row contents, so that a layout change cannot quietly shift or blank cells.

The existing monitor test sets up the maintenance user, builds the ACL, opens the field device list, ticks detailViewcheckBox, and checks only two things: the subnet tab names ("All", "1", "2") and that the All grid has two rows. It never looks inside a row. Alongside this, the row builder buildLviDev is gaining a 35-cell Log layout for the engineering list. That makes the mapping from cells to columns easy to get wrong, so I want the test to read cells by column name and not by index.

Before opening the list, I set CCABackOff to 12 and ChannelNo to 15 on the first device in UIData's FieldDevList. Then, on the first row, I expect DeviceTag "FD1", NetworkID "1" and CCABackOff "12(CH15)", and a LastUpdate cell that is not empty. Reading by column name means a misaligned array would show up as a value in the wrong column. I assume row 0 is FD1 because of the fixture's order, but I should check that the grid does not sort rows.